The trigger-definition classes name their local DBStoredObject variable inconsistently: mostly dbS1, elsewhere d or pl. That makes them harder to read, compare and copy. All of them should use one clear, consistent name, with no change to the SQL they produce.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, and returns it. This one, for AutoTrigger_RAP_RezerwacjeAnulacjePrzyczyny_Update_Komunikacja, calls the local dbS1. Other trigger classes use dbS1, d or pl. The name says nothing, and the variation gets in the way when comparing the many near-identical files. I'll settle on dbObj everywhere. It's short, says what the variable holds, and fits the DBStoredObject type. A member or helper is not worth it, since each method creates one object and returns it straight away.

The rename is purely local and must be complete in each method: the declaration, all three assignments and the return. Otherwise the code won't compile. The verbatim SQL string and the explanatory comments must stay byte-for-byte identical. Builds catch any missed reference. A useful test would check that the object each CreateStoredObject returns still has the same _Name, _Typ and _Text as before.